The two version-table checks, one for 88-style add-ons and one for 2007-style ones, are near-identical blocks of code. Each checks that the user table exists, builds the query with the table identifier and escaped add-on code, reads the last version row, fills the version info and releases the data table. Because the logic is copied, any fix to escaping, cleanup or result handling has to be made twice and can drift. I want a single shared implementation behind both checks. Callers should see the same results, info filling and exceptions as before.

Right now CALLAZA_m_CheckVersionTable88 and CALLAZA_m_CheckVersionTable2007 each contain a full try/catch/finally body. The 88 variant picks callaza_i_sSelect88_2 or callaza_i_sSelect88_3 depending on callaza_a_bMain. The 2007 variant always uses callaza_i_sSelect2007_2. Everything after that matches. Both call CALLAZA_m_VerifyDBObject("U", "@" + table) and replace the table and add-on-code placeholders through CALLAZA_m_SqlIdentifier and CALLAZA_m_EscapeSqlValue. Both run CALLAZA_m_GetDataTable, set the result from whether any rows came back, call CALLAZA_m_FillVersionInfo even when the table is missing, rethrow, and release the table in finally. The only real difference is which SQL template goes in.

So the cleanest step is one private helper that takes the select template as its first argument along with the table, the add-on code and the ref hashtable. The two public methods become one-line forwarders. The 88 variant keeps its ternary on callaza_a_bMain, so its boolean parameter stays in the public signature. I considered passing a flag or an enum to select the template inside the helper. Passing the template string is simpler and keeps the choice of query in the caller, which already knows its context.

Behaviour must stay identical, including the odd parts. If the table doesn't exist, the data table stays null and CALLAZA_m_FillVersionInfo is still called with null. CALLAZA_m_ReleaseDataTable then gets null too. The `throw exc` rethrow resets the stack trace. I'll leave it as it is, because changing exception behaviour isn't the goal here. The empty-string guard on the SQL is kept as well. Both public signatures stay unchanged, so callers elsewhere need no edits. Whether anything reaches these methods by reflection probably deserves a quick look, but the public names stay the same anyway.

The other changes going in alongside this touch the language handling in the messages class and the add-on's LanguageChanged order. They are independent of this file and need nothing from it.

A test should check both public entry points against a database. With a missing table the result is false and FillVersionInfo still runs. With a present table and a matching row the result is true and the info is filled. With no matching add-on code the result is false. For the 88 variant, callaza_a_bMain true and false must hit the _2 and _3 queries respectively. An add-on code containing a quote must still be escaped the same way.